In the culling update loops, the local that holds the frustum test result is called `flag`, which says nothing about what it holds. A reader has to trace it into `go.SetActive` to learn that it means "inside the camera frustum". Rename it so the intent is clear at a glance, with no change in behaviour.

Both Update overloads compute `planes` from `_cameraer` with `GeometryUtility.CalculateFrustumPlanes`. They then walk `_actives`, optionally re-center `info.bounds` on `info.trf.position`, test the bounds with `GeometryUtility.TestPlanesAABB`, and pass the result to `go.SetActive`. The result sits in a local named `flag`. That name is generic and hides the one fact that matters: true means the object's bounds touch the frustum, so the object should be active. Renaming it to `visible` makes each SetActive call read as a plain sentence.

This is a rename only. Both overloads carry the same pattern, so I change the declaration and both uses in each method and keep the two loops consistent. I am not folding the test directly into the SetActive call, because the named local also documents the check. Nothing outside these methods should refer to a method-local, so no callers are affected. There is no new behaviour to test; the existing culling should behave exactly as before.